LocationConfig builds two hand-written expression trees that convert a nullable LocationId to and from its string form. The parameter expressions they use are called `arg` and `arg2`. Those names do not say which type each parameter carries or which converter it belongs to, so a reader has to trace each tree to find out. The names should make each parameter's role obvious. The conversion behaviour itself must not change.

The class has two static ParameterExpression fields. `arg` is typed as string and is used in the NullableLocationId lambda. There it is compared against a null string constant, passed to Ulid's Parse through Expression.Call, and given as the lambda's parameter. `arg2` is typed as LocationId? and is used in NullableString. There it is compared against a null LocationId? constant, ToString is called on it through object's method, and it is the lambda's parameter. Both are declared with the expression name "x". The only thing telling them apart is a trailing digit, and that says nothing about their types. I will rename them to stringParameter and locationIdParameter so each name states what it holds.

A plain rename is enough. I could also pull each parameter into a local inside a builder method, which would keep it next to its lambda. But that would change the structure of a static initializer that works now, and the goal is only readability. The "x" names passed to Expression.Parameter stay as they are. Those are the names inside the expression tree, and changing them would gain nothing.

The one real risk is missing a reference. A field that is still referenced by its old name will not compile, so I will catch that. The quieter mistake would be swapping the two, which would put the wrong parameter inside a lambda. I will check that every use inside NullableLocationId points to stringParameter and every use inside NullableString points to locationIdParameter. Both fields are private statics, so probably nothing outside the class refers to them. I still want a quick search to confirm. The existing round-trip behaviour needs to be pinned down: null converts to null both ways, and a valid Ulid string parses to a LocationId and comes back as the same string. If a test already covers this, it should pass unchanged.